The XY scale command, which scales a selection about a base point by different X and Y factors, is only checked on plain rectangles. Real parts have round holes. Under unequal factors a circle must become an ellipse with the right centre and axes, and be counted in the summary, or scaled drawings come out wrong.

The current test for AcuteXyscale draws one rectangle, scales it by X ×2 and Y ×0.5 about (10,10), and checks the summary line and the extents. Nothing in it exercises a circle. A circle cannot hold different radii in X and Y, so a true non-uniform scale has to replace it with an Ellipse. I still need to check whether the command does that today or probably skips or mis-scales circles. I'll make sure the command swaps each circle for an ellipse and counts it as one scaled object.

I'm switching the fixture to Part(h, 10, 10, 100, 50, 10), which I take to be the same plate with a radius-10 hole in the middle, at (60,35). The summary should then report 2 objects. I filter the polyline with OfType so the extent checks stay as they were. For the ellipse I pin the centre at (110, 22.5) and the major axis length at 20. The minor radius becomes 5, so the radius ratio is 0.25, and I round it to 9 places to absorb float noise. A case where Y grows more than X, so the major axis turns vertical, would be worth covering next.